The exact-cover matrix construction in the Sudoku solver is hard to follow. Its loop variables are named `line` and `cell`, but they actually hold the digit index and the grid row. The comment also calls the matrix row a "Row", which clashes with the grid row. Readers misread the constraint formulas as a result. The loop should read clearly and keep exactly the same behaviour.

The triple loop builds one matrix row per candidate placement. The outer variable `line` runs over the digit index 0–8, `cell` runs over the grid row, and `k` runs over the grid column. Each candidate gets four constraints: the cell constraint at offsets[0] + cell*9 + k, the row–digit constraint at offsets[1] + line + cell*9, the column–digit constraint at offsets[2] + line + k*9, and the block–digit constraint at offsets[3 + groupnumber] + line. Its matrix index R is 81*line + cell*9 + k. The math is fine, but `line` and `cell` suggest something else entirely. The comment also says "Row index" for R while also speaking of the grid row, so two meanings of "row" sit in one sentence.

I'll rename `line` to `Digit` and `cell` to `Row`, and reword the comment so R is called the matrix row and Row the grid row. Every use in the loop body changes with the names, including the GetGroupNumber(Row, k) call and the R formula. I'm leaving `k` alone, since the comment already calls it the grid column, and I'm not touching offsets or how they are built. This is purely a rename, so every constraint index and every R value must stay identical. A good test builds the matrix and checks sample entries against the comment's examples, such as R for digit 5 at row 2, column 3, and a known puzzle should still solve the same way.